The built "Scrabble" game scene does not match what the game code expects in two ways. First, the rack grids keep no left-to-right order. Shuffling the rack, or moving a tile to the front of the second 15x21 rack when a turn settles, can therefore leave the tiles in an order the game never meant. Second, the frame-rate readout that is drawn over the game is absent. Build both racks on both board sizes so they keep their tiles in left-to-right order, and include the frame-rate readout, so tests exercise the scene as the game runs it.

The scene builder creates each rack with a plain Kit.Obj<UIGrid>. That covers the single "Rack" on the 15x15 panel and both "Rack" and "Rack_2" on the 15x21 panel. The grid's sorting is left at whatever UIGrid defaults to, which is probably no sorting at all. The rack code leans on position order, though. Shuffle swaps the tiles' positions and expects Reposition to keep them in that order. CompleteSettlement puts a tile at the front of the second grid by giving it the first tile's place. Without horizontal sorting, Reposition probably lays children out by hierarchy order, so a shuffle or a settlement can snap tiles back to where they were. Tests on rack order would then be checking something the real scene does not do.

I'll put the three grid creations through one small helper, RackGrid, which creates the UIGrid and sets sorting to UIGrid.Sorting.Horizontal. I could set the field inline at each of the three sites instead. A helper keeps the two board sizes from drifting apart, and it gives me one place to write down why the sorting matters: the Shuffle and CompleteSettlement behaviour. The split 15x21 rack needs both of its grids sorted, not only the first. Settlement works on the second grid's front, and the first grid holds four tiles, so either grid can be reordered.

Separately, FPSDisplay draws a frame-rate readout over the game from OnGUI. The scene has no object carrying it. I'll add a standalone "FPSDisplay" object at the end of the scene build, after the game panels exist. It does not belong to any panel, so it isn't tied to one board size. Whether it reads anything at startup that this builder must provide still needs a look. If it does, that has to be wired too.

The header comment describing the scene needs updating. It should mention the frame-rate readout. It should also say that coach marks exist per board size, alongside each game panel, since the current wording buries them in the panel's contents. The note that there is no ScreenTransitionManager, and why, stays as it is.

A test should shuffle a full rack and check that the tiles' left-to-right positions follow the new order after Reposition. On the 15x21 board, it should settle a turn and check that the moved tile ends up first, leftmost, in "Rack_2". A simple check that the scene contains an FPSDisplay, and that rendering frames produces no engine exceptions, covers the readout.